Logging levels in TworLog are hard-coded as bare numbers. The level checks, the default level, and every call that passes a level use 0, 1 or 2 with no meaning attached. Callers should be able to name the error, warning and info levels, so the code reads clearly and does not silently drift when levels are adjusted.

Right now TworLog compares m_LogLevel against literals. LogWarning writes when the level is at least 1, LogInfo when it is at least 2, and the constructor starts at 0. WriteToLogAppend sends entries into the "Err\\" dated file only when nLevel equals 0. Callers across the solution pass a bare 0 to SimpleWriteToLogAppend to mean "error," and nothing ties that 0 to the 0 inside TworLog. I'll give TworLog public named level constants: LOG_ERROR, LOG_WARNING and LOG_INFO. They have to be public because external code refers to them as TworLog.LOG_ERROR. I'll use them in the comparisons and the default.

The values must stay 0, 1 and 2, with the same ordering, so the >= checks and the == routing behave as before. Constants fit better than an enum here, because nLevel and m_LogLevel are int and callers pass ints. Every caller that passes a literal 0 — the DBUtils helpers, form and control catch blocks, the VAT-change tools — switches to TworLog.LOG_ERROR, and other callers still need a look. A test should check that a LOG_ERROR entry still lands in the Err-prefixed file and that the warning and info thresholds haven't moved.